Several test classes each carry their own private copy of the Run/Ok/Fails helpers that send a tool command through McpCommandExecutor and check the response. The copies have already drifted: they differ in how parameters are passed and in where the error is read. The tests should share one helper so that every test calls tools the same way.

In this test class, Run parses a JSON string into a Command and sends it to McpCommandExecutor.ExecuteCommand. Ok asserts the status is "success" and returns result.data. Fails asserts "error" and reads the message from result.error, falling back to the top-level error. Another test class has the same trio, but it takes an object, uses JObject.FromObject, and reads only result.error. That lookup would throw if an error came back without a result. Keeping per-class copies is how this drift happened.

I'm moving them into one internal static ToolCalls class that takes object parameters. A string is parsed as JSON text, and anything else goes through FromObject, so both call styles keep working. Fails keeps the null-tolerant fallback. Each test file then imports the helpers with using static McpBridge.Tests.ToolCalls and drops its private copies along with the ZalveLia usings it no longer needs. Existing tests should pass unchanged, which confirms that string and object calls both reach the executor.